The software update settings page has two problems. It always checks one update address that is fixed in the code, so it can't be pointed at another server or feed without rebuilding. Also, turning automatic updates on or off doesn't last: the choice is lost when the application closes. The page should check the address taken from the application settings, and the automatic-update choice should still hold after a restart.

The view model builds its checker in the constructor from the UPDATE_URL constant. If AutoUpdateEnable is set, it calls CheckUpdate(false) right away, and it reacts to UpdateFounded. Save() only assigns IsAutomaticUpdate to Properties.Settings.Default.AutoUpdateEnable. That changes the in-memory value and nothing else, so the user config is never written and the next start reads the old value. The fix is to call Properties.Settings.Default.Save() after the assignment and to construct the checker with Properties.Settings.Default.UpdateUrl in place of the constant. The UpdateUrl setting probably needs a default value that matches the old constant. I will also fully qualify the type as AutoUpdater.UpdateChecker, in the field, the constructor and the event-args type of the handler, so the name can't be ambiguous with any other UpdateChecker in scope.

A test should set UpdateUrl to a local file URI for a Version.xml and turn AutoUpdateEnable on before building the page. Under a SynchronizationContext that captures the download's completion, it should check that the checker fetched exactly that file, and then restore the original settings. The completion handler's message boxes are WPF, so the test has to avoid running them.